The wcr01ck work panel no longer builds as one class. This part of the partial class sits in the global namespace, while the other parts live in GeneXus.Programs. Several variables and controls were also given hand-picked names, such as Ec, FilterCode, CompanyTradeName, FirstValue, UserName and FirstField. Those names break from the AV-prefixed scheme that the rest of the panel, and the generator that maintains it, rely on.

Please bring every part of wcr01ck back into a single namespace and the standard naming. Then the class compiles as one type, and regenerated pieces line up with the hand-edited ones.

This part of wcr01ck opens straight into the partial class with no namespace, but the field declarations and the other methods sit inside GeneXus.Programs. C# only merges partial declarations that share a namespace. As things stand, this part is a separate global type, so its references to edtavEc, AV35V_Eventos, args and the rest cannot resolve to the real panel. Wrapping it in GeneXus.Programs, with a matching closing brace after the class, makes it one type again.

The routine that calls fldout4 on GeneXus.Programs.wmodelo4 fills a nine-slot args array. Only when args is non-null and still holds exactly nine entries does it read each slot back at the same index; it then pushes the values into the edit controls either way. Some of those variables carry descriptive names (Ec, FilterCode, CompanyTradeName, FirstValue, UserName) and one control is FirstField. Everything around them uses the AV-number convention: AV35V_Eventos, AV27Programa_Autoridade, AV108Pgmname, AV14Evento_Retorno. The execute entry point copies aP0_Ec, aP1_FilCod, aP2_CMEmpNomFa, aP5_V1 and aP6_UsuNom into these same fields. I am going back to AV13Ec, AV15FilCod, AV7CMEmpNomFa, AV36V1 and AV31UsuNom, and to edtavV1 for the control. Keeping the friendly names and teaching every other part about them would only diverge again the next time code is produced for this panel.

The renames reach beyond this file. The field declarations have to change together, and so does the execute method. I also want ManagesStockPeriod, SettlementBank and MovementNote renamed where they are declared. SalesSubfile of type CreditMovementSubfile becomes a subwcr01ck__sf1 field backed by a grid-row class. That class needs getters and setters for VCRMov3Par through VCRMov3ObsGrid, and variablesToSubfile09 and subfileToVariables09 must use it. The order of values in args must stay exactly as it is, because the callee hands results back by position.

A build of the whole project is the first check, since any leftover old name fails to compile. Beyond that, a test should call the panel's execute with known values for Ec, FilCod, CMEmpNomFa, V1 and UsuNom. It should then confirm those values come back out through the ref parameters and reach edtavEc, edtavFilcod, edtavCmempnomfa, edtavV1 and edtavUsunom after the fldout4 round trip.